When a dimmer, or another control created by default for a region, is set up automatically, it is given the StateGroup input behaviour. It should instead start as a press-down input, so that new controls behave like the buttons users configure by hand.

In this engine there are two places that build a UICnfRegionUserInputControl for a region. One is the dimmer path near the top. The other is the generic path that picks a control type and has special handling for OneState. Both assign ControlRegion, then set InputBehaviour to StateGroup, then set ControlType. The other editors use PressDown for the "Down" option. They now standardise on PressDown, PressRelease, ShortClick, DoubleClick, LongPress and Paddles, and StateGroup is not among these. A freshly created control therefore probably shows no checked option in those editors. Defaulting both paths to PressDown fixes that and matches the "Down" choice.

I change only the default value. The order of assignments and the OneState branch stay as they are. I still need to check that StateGroup is not relied on anywhere else, for example in serialisation or in the export to the device. A test should create a control through each path and assert that InputBehaviour is PressDown.